Several test classes each have their own helper for dropping the player onto the planet at a given angle. The copies have drifted apart: some clear the velocity or parent and others do not. I want one shared way to place the player so tests behave the same everywhere. The old issue numbers in the header comments should go too.

In MechanicsTests, At computes a point on a radius of 20.2 from the angle. It sets the player's position and rotation, zeroes the Rigidbody2D velocity, and waits half a second. CameraTests has a Teleport helper that also clears the parent. EnemiesTests has a Place helper that touches only position and rotation, so a moving player keeps its velocity. With three copies, a fix in one never reaches the others, and the 20.2 radius is hard-coded three times.

I'll give Start a single Place(degrees) and have every class call it. It will unparent the player, take its position from Scenes.Surface(degrees, 0.2f), set the rotation, and zero the velocity. That way the radius comes from one source instead of a constant. The shared Place clears parent and velocity everywhere, so the enemy tests now start from rest, as the other classes already did. Those tests need a look to confirm the slug, chameleon and plant assertions still hold. At keeps its half-second wait, so the mechanics tests keep the time they had to settle.